In decimal text boxes that allow negative numbers, typing a minus sign first does not work. The lone "-" does not parse as a number, so the box clears it right away. Users cannot start a negative value. A lone minus should be kept while it is typed whenever negatives are allowed.

The decimal behavior handles text in two places. One is a text-changed path, and it holds the comment about pasted or bound text that bypasses PreviewTextInput. The other is a later path that trims the text. In both, if the text fails to parse, the fallback branch sets textBox.Text to string.Empty. A single "-" never parses as a decimal, so it is wiped. This happens even when IsPositiveProperty is not true, which means negatives are meant to be allowed. That is the whole cause: the parse check does not recognize the transitional state of a number being typed.

I'm narrowing both fallback branches rather than changing the parser. They should still clear the text unless it is exactly "-" and IsPositiveProperty is not true. Changing the parse would let a bare minus count as a value elsewhere. This approach leaves "-" as plain text that still has no numeric meaning. Both branches need the same condition, or one path would still clear the sign.

Tests should cover three cases. With negatives allowed, "-" survives and then "-5" works. With IsPositive true, "-" is cleared. Invalid text such as "abc" is still cleared. Whatever the binding receives for a lone "-" probably needs a look.